The WinForms tests for the backups screens each carry their own machinery for clicking a button and then waiting for the form's async work to finish: a private synchronization context that queues continuations, plus click and pump helpers. Other test classes that drive forms probably need the same handling, and copying it into each class invites drift and the Mono context problem all over again. I want one shared way for form tests to click a button and pump until a condition holds, with the timeout behaviour unchanged. The backups tests should use it and keep passing.

Right now this test class owns a nested `TestThreadContext`, which is a SynchronizationContext whose `Post` queues callbacks into a ConcurrentQueue that `Drain` empties. A static instance, `Continuations`, is installed by `Click` just before it calls `PerformClick` on the named button. That way the form's async handlers resume on the test thread. `PumpUntil` then loops until its condition holds. On each pass it asserts the deadline has not passed, with a default of 30 seconds. It drains the queue, calls `Application.DoEvents`, and sleeps 10 ms. The doc comment gives the reason. Under Mono, making a form installs a WindowsFormsSynchronizationContext that posts to a control on whichever thread made a form first, and a later test's thread never pumps it. `OnWinFormsContext` puts the previous context back after each test.

None of this is specific to backups. Any test class that clicks a button on a form with async handlers hits the same Mono issue. So I'm moving the click and pump logic into a shared static helper, `FormPump`, with `Click` and `Until`, and deleting the private copies here. `FormPump.Click` takes the Button itself rather than a form plus a name. That keeps the helper independent of this class's `Find<T>`, and the call sites just pass `Find<Button>(form, "validate")` and similar. I considered keeping thin private wrappers here, but that only adds indirection. The call sites are few: validate, runNow and export.

`FormPump.Until` needs to keep the same contract. It takes an optional timeout in seconds with a default of 30, since the run-now call passes 90 and the validate call passes nothing. It fails with an assertion when the deadline is reached. It should keep draining continuations and pumping window messages on every pass. The continuation queue should most likely stay a single static instance inside the helper. A continuation queued by one click then gets drained by the next `Until`, even when a test clicks and reads status straight away, as the export test does. That test calls `FormPump.Click` and then reads the status label with no pump. This only works if the export handler finishes synchronously, so I'll keep `Click` free of pumping to avoid changing its behaviour.

`OnWinFormsContext` stays but only restores the previous context. Its comment shrinks to say so, because installing the queueing context is now the shared helper's job. Other form test classes that have similar private helpers probably need moving onto `FormPump` too. I'll check the rest of the test project for duplicates. The new file has to sit in a test project that references WinForms and the assertion library, because `Until` asserts on timeout.

For testing, the existing backups tests are the main check. Validation should still reach "The backup passed validation.". The maintenance plan should still reach its completion status within 90 seconds and record the expected stage order. Export should still produce an "Exported: " status. It is worth running them in sequence on different threads under Mono, since the cross-thread context problem is the reason the helper exists.